When forwarding X11 over an SSH channel, cancelling the X server dialog still goes on to launch a local X server, when it should simply abandon the connection. Separately, disposing the nested helper object leaves it subscribed to the session's connection-lost event and keeps its references, so it can outlive its owner.

In FindXServerClient, the dialog runs inside AppHost.Invoke. An Ignore result with a connected client returns that client, and any result other than OK returns null. Back outside the invoke, a null returnedClient is treated as "nothing found", so it falls through to XServerLauncher.LaunchXServer. Null therefore means two things: the user cancelled, or the dialog finished without producing a client. I'll capture a local flag inside the lambda, set only on the non-OK path, and return null after the invoke when it is set. The lambda's return type is already used for the client, so a flag beats inventing a sentinel value. The OK path, where the user names a location that still yields nothing, keeps falling back to the launcher.

The nested class's Dispose is empty. It should unhook OnDisconnected from m_Session.ConnectionLost, reading the field into a local and checking for null first, then clear m_Channel and m_Helper. Tests should check that cancelling never launches a server and that a disposed instance stops getting ConnectionLost callbacks.